Recalculating a chat's totals wipes its Commits count back to zero. Commits cannot be rebuilt from the chat's messages, so every recalculation silently loses recorded data. Recalculation should keep the stored Commits value and still reset and resum everything else.

The recalculation routine in ChatService logs that it is recalculating, then zeroes every total before looping over chat.Messages. That zeroing keeps the routine idempotent, so calling it twice does not double the token, time, prompt and message counts. The trouble is that chat.Commits is zeroed along with the rest. The existing comment admits Commits is not rebuilt from the messages, so nothing ever puts it back. After any recalculation the chat reports zero commits, whatever was recorded before.

Rebuilding Commits inside the message loop is not possible, because the messages do not carry it. The right fix is to stop resetting it: drop the assignment and rewrite the comment to say Commits is not derived from the messages and keeps its recorded value. Idempotence still holds, since Commits is never added to in this routine. A test should set a nonzero Commits, recalculate twice, and check that Commits is unchanged while the summed totals match a single pass.